There are two lookups for the documents that settle a consignment (امانی) invoice. They can drift apart, so mobile delete could block or allow a consignment purchase differently from the rest of the app. One shared rule should list the settling documents and block the delete while any exist.

Today `BlockerBySource` does the following:
- It reads the source invoice's type.
- It loads live invoices (Recycle equal to 1) whose ChangeFromInvoiceID points at the source, excluding the source itself, ordered by DocumentNumber.
- It keeps those that `Settles` accepts for that source type.
- It returns null when nothing remains. Otherwise it returns a "، "-joined list of `Title(type)` plus " شماره " plus the number.

The mobile delete path calls it inside `Db.Read` and rejects when the result is not null. It embeds the string in the message. Keeping a second entry point for the same question invites divergence. So I am removing this one and pointing the mobile caller at the shared settlements lookup.

That lookup has to keep the same contract: null when nothing settles the invoice, and a readable list otherwise, because the reject message uses it directly. I still need to search for any other callers of `BlockerBySource` and move them too.

Tests should pin down four cases:
- A consignment purchase with a live settling purchase or return is rejected, and the message carries its title and number.
- A recycled settlement does not block.
- A self-referencing row is ignored.
- A linked document of a non-settling type lets the delete proceed.